Under Mono, clicking the hub "read" button, or sending a configuration to the hub, hangs when no stale bytes sit in the hub serial port's receive buffer. The flush before each request should not block. The hub exchange should proceed whether or not old data is pending.

Before writing to serialPortMH, both buttonMultiHostRead_Click and the configuration-send path flush stale input. They allocate a buffer sized to BytesToRead and call Read into it. On Windows .NET, a zero-length Read returns at once. Under Mono it apparently waits for data instead. So when the buffer is empty, which is the usual case, the UI thread blocks before the request is ever written, and timerUartMH is never enabled.

The smallest fix is to skip the Read when Rxb.Length is zero. DiscardInBuffer would be another option, but keeping the existing read-and-drop keeps the behaviour identical when data is pending. The guard goes at both flush sites. Other serial ports in the form probably use the same pattern and still need a check. A test should open the hub port against a fresh device, click the read button, and confirm the reply is parsed without hanging.